The LV stencil's Validate accepts only plates of exactly 6 or 8 characters, so Latvian plates whose pattern has a different length are always rejected. When the text is longer than the pattern, the leftover characters are never checked. Plates typed with or without the dash should both validate, with nothing missing or left over.

Right now Validate switches on plate.Length. At 6 it walks the segments and skips dash segments; at 8 it walks every segment; any other length returns false. The length numbers are really standing in for "typed without the dash" and "typed with it", and they only fit one pattern length. The case comments are also confusing: 6 is labelled "за минусом" and 8 "без минуса". Neither branch checks that the walk used up the whole string, so trailing extra characters still pass.

I'll decide the form by whether the plate contains "-" rather than by its length. No dash means the dash segments are skipped; a dash means every segment must match. Because that switch on a bool covers both values, the default case goes away. In both branches, after the loop, I'll return false unless the index equals plate.Length. This differs from the per-stencil length tricks elsewhere, such as comparing against SamplePlate or treating every length but 8 as dashless. A dash in the wrong place should still fail through the segment match, probably, but that needs a look.

Tests should cover several cases. A correct plate with its dash passes, and the same plate without the dash passes. Either form with an extra trailing character fails. A pattern of a length other than 6 or 8 now validates.